The tax stuff add/edit form needs three fixes. After a record is saved or updated successfully, the form should just close and hand back DialogResult.OK to its caller, with no other exit handling. When an existing record opens for editing, its stored date should show correctly in Persian (Shamsi) form whatever the machine's date format is. The code, date and VAT fields should be marked as required on the form, because saving cannot work without them. That way a user cannot try to submit an incomplete tax code.

On a successful insert or update, the form sets DResult to DialogResult.OK and then calls DoExit(). What I want there is a plain Close(), so the OK result goes straight back to the caller. I have not checked what DoExit adds beyond closing. Whatever it is, it does not belong on the success path. The failure branches stay as they are.

The edit-load path reads the row through GetData(OldID). It turns objRDbTaxStuff.Date into a string with ToShortDateString() and then passes that string to PublicFunctions.MiladiToShamsi. ToShortDateString follows the current culture, so the string probably does not always match the format MiladiToShamsi expects to parse. A machine with a different short-date pattern could then show the wrong day or fail. Passing the DateTime itself removes that round trip through text. I still need to confirm that MiladiToShamsi has a DateTime overload, or add one, and that it gives the same yyyy/mm/dd shape that ShamsiToMiladi reads back on save. The old comment describing the date as the reverse of the conversion done on save also needs to shrink to match.

In the designer, txtID, TxtDate and TxtVat get txtMandatory set to true. These are the values the save path converts, either through ShamsiToMiladi or Convert.ToByte, so an empty one is the likely failure. Description and type stay optional. A test should open an existing record under a non-Persian culture and under a Persian culture and check that TxtDate matches the stored date. It should also check that a successful save closes the form with DialogResult.OK, and that leaving code, date or VAT empty is flagged as required.